List.GetLabelStyle currently gives back the same style object that formats the list's content. Setting a label's font, colour or background therefore also restyles every item. Users need label styling that is kept apart from content styling, so that a label can use, say, Symbol while the items stay in Courier.

Right now GetLabelStyle calls TRN_ListAsContentElement, so the TextStyledElement it returns wraps the list's own element handle, the same handle u that GetTextStyledElement uses for content. A call such as SetFontFace on the "label" style actually changes the content style, and items added afterwards pick it up. The wrapper needs to reach a separate native label style. In this P/Invoke declaration class that means declaring an entry point for TRN_ListGetLabelStyle, with the same shape as TRN_ListAsContentElement: it takes the list IntPtr and a ref IntPtr result and returns an error IntPtr that REX checks.

GetLabelStyle then calls the new import in place of TRN_ListAsContentElement. The GC.KeepAlive calls stay as they are, and so does passing m_ref to the wrapper. The native "trn" library probably has to export this symbol, and that still needs checking. The test should set Courier, size 9, bold and italic on the content style. It should then give the label a different face, check that a fresh GetLabelStyle call returns that face, and check that new items still inherit Courier and size 9.